Code that has no per-application context (for example, logic that runs when a project is saved) cannot ask the diagnostic settings whether system diagnostics are kept in separate variables. It has to resolve a target stub itself. It should be able to ask this for the primary project's active application directly. Saving a project with a Modbus RTU master should then give the master its diagnostic variable.

The settings class already has IsSeparateDiagnosticVariablesFrom, which needs an IMetaObjectStub for the target. It also has SetIsSeparateDiagnosticVariablesToProject, marked obsolete with "MULTI-TARGET.". So there is a project-level setter but no matching getter. Callers that only know about "the current project" would have to resolve the primary project and its active application themselves, and each one would repeat that lookup. I want a read-only property that resolves Engine.Projects.PrimaryProject, gets the stub for its ActiveApplication through ObjectMgr.GetMetaObjectStub, and hands it to the existing method. That way the rule stays in one place.

I mark the property obsolete in the same way as the setter, because it assumes a single target. It also has to be declared on the settings interface, since callers go through that. The test doubles for the diagnostic settings probably need the member too. Whether a project always has an active application still needs checking. A test should save a project that has a Modbus RTU master. It should then assert that the "Diagnostics" GVL declares DG_Master of type T_DIAG_MODBUS_RTU_MASTER, and that the connector parameter 2147483670 ends up set to "Diagnostics.DG_Master".